The OLE DB connection class carries needless clutter: throwaway local variables that exist only to be returned, and a redundant cast on a value that is already a DbCommand. I want these tidied away without changing behaviour, so the provider classes read consistently and are easier to maintain.

Right now CreateDataAdapter builds an OleDbDataAdapter into a local and then returns it. The refresh-command method puts the "SELECT @@IDENTITY" text into a string variable and then returns that. The insert-command builder ends with an explicit cast to DbCommand on databaseCommand. None of these does any work. The return type of CreateDataAdapter is DbDataAdapter, so returning the adapter directly is fine. The cast on databaseCommand is probably a no-op because its type already converts to DbCommand, as the Oracle insert builder returns insertCommand, a DatabaseCommand, without a cast. I still want to confirm the declared type in this file compiles without it. The SQL and Oracle connection classes have the same patterns, so I'm cleaning them up together. I'm not changing the returned SQL text or the parameter order.

Since this is purely structural, I expect no behaviour change. The existing tests for adapter creation, insert-command parameters and reading back the identity should pass unchanged. A test worth keeping pins down that the refresh command text is still exactly "SELECT @@IDENTITY".